The scene-building code that wires up the player, enemy, warning lights, light manager and game manager is hard to read. Each private field is assigned on its own, either through a long run of separate reflection calls or through loops over arrays of `object[]` pairs that are cast back to strings. I want these assignments written compactly, as a flat run of field name followed by value on each target. The fields set and the values they get must stay exactly the same. The aim is a setup that is easier to scan and to extend when new components need wiring.

Today the static helper `Set(object target, string field, object value)` looks up one instance field, public or non-public, by name through reflection and assigns a value to it. The setup code calls it in two clumsy ways. For player, enemy and the GameManager it builds arrays of two-element `object[]`, loops over them and casts `v[0]` to string. For each warning light and for `lightManager` it makes one `Set` call per field, each repeating the target. Both forms hide the real content, which is just a list of field names and the values that go in them.

The fix I have in mind is to make `Set` take the target followed by `params object[]` with alternating names and values. It walks the array in steps of two, casts the even entries to string and assigns the odd ones. Then each wiring block becomes a single call: the player's cam, enemy, heart, lungs, stomac and eyes; the enemy's lungs, eyes and player; the warning light's sLight, sRenderer, lights and the three state colours; the light manager's lights and enemy; and the game's ten fields. Another option is to keep the old signature and add a second overload for the pair form. That leaves two helpers with overlapping jobs. Also, a three-argument call would still bind to the old overload, so there is no clash, but nothing is gained either. Replacing the signature covers the single-field calls as well, since `Set(enemy, button, Get(player, button))` is just a params array of length two. A dictionary or tuple form would be more type-safe, but it brings back the noise I am trying to remove.

There are edge cases. An odd-length argument list would read `fieldsAndValues[i + 1]` past the end and throw IndexOutOfRangeException. A non-string name throws InvalidCastException, and a misspelled name makes `GetField` return null, which then throws NullReferenceException. All of these fail loudly during setup, much as the old code did for a bad name, so I accept that. One subtle point is a value that is itself an `object[]`. If it were the only argument after the target, C# would bind it as the params array itself. Here every call passes a string first, so expanded form applies. The `warnings` argument is a `WarningLightController[]`, not `object[]`, and it sits among other arguments, so it is passed as one element. Value types like `Color` and `Vector2` get boxed just as they were before.

Order of evaluation stays left to right inside the argument list. So `AddComponent<Light>()` still runs before `AddComponent<SpriteRenderer>()`, and `Get(player, "heartButton")` runs after the player's buttons were assigned earlier. The assignment order inside each target also keeps the old sequence.

I still need to check the rest of this class and any other callers of `Set` for places that relied on the three-parameter form with unusual arguments. I also need to update the summary comment to describe the name/value convention. The `Get` helper stays as it is.

A test should build the scene and confirm that every field named in these calls is non-null and points at the expected object. For example, the game's `restaurantCamera` should equal the player's `cam`, the enemy's `upButton` should equal the player's `arrowUpButton`, and each warning light should hold three sprites and the exact state colours. A small unit test of `Set` with several pairs on a dummy class would lock down the stepping. Another case with an odd-length list should throw rather than silently skip the last name.